The BBI results grid and the element names in the building book come out wrong. For a wall's layer rows, the Family column shows the first shared name, which is the level ("Level 1"), instead of the wall's family ("Basic Wall"). The element category at the start of a name comes from the wrong table. Windows are also named differently from other family instances such as mullions and isolated foundations. Each name should read as category with number, then family, then type, and layers should show their wall's family, so the report is correct and consistent.

The results view lists every calculated quantity, and a wall's layers are rows of their own. A layer has no family or type name of its own. Its shared-string indices for family and type default to zero, so getFamily and getType look up index 0 in the calculation context's shared strings. That entry is the level name. This is why the Family column shows "Level 1" for layer rows. I plan to start both indices at -1 to mean "no name stored". When the index is negative and the parent is a BrxQuantityElementBaseData, getFamily and getType return the parent's value. A layer then shows its wall's family and type, and elements that do store names behave as before.

The category part of a name is wrong for a separate reason. The formatting utility converts the element category through the element-category enum handler, but that handler's tables are numbered by other categories, so the text does not match the element. I'll map the element category to a filter category with elementCategoryToFilterCategory and convert it through the filter-category handler, in both places in the utility that build a category label. I'm dropping the UsePlural = false setting because the filter handler has its own naming. This probably changes the wording of other category labels too, so I should check other callers of that utility.

Windows, doors and openings are named through formatNameParameterCategoryIndexFamilyType, while mullions and foundations go through BrxBuildingBookManager.formatElementName. I'll switch the window/door manager to formatElementName with the 1-based index so that all family instances follow one pattern. I'm not adding another variant to the old formatter, because that would keep two naming paths that could drift apart.

The test should fix the behaviour in place. In the results dialog I'll find the grid column whose header is "Family" and collect that column's formatted values. I'll assert that "Basic Wall" appears and "Level 1" does not. I'll read the wall's kName and the first window's kType and pin them to "Basic walls1: Basic wall: Ext 1.0" and "Window1: Fixed: W 4x5". Together these cover the layer fallback, the category table and the shared naming path. Looking the column up by header text, not by position, keeps the test stable if the grid's columns are reordered.